Several comments in the data-acquisition code refer to fields and settings objects by short, unclear names such as tn, su, st and sv. These names do not appear anywhere in the code they describe. One comment also names a method the code does not call. A reader cannot tell which identifier a comment means without guessing, and the explanations of ordering and conditions lose their value. Every such comment should name the real identifier it refers to and keep its current meaning. No behaviour should change, because the code is trusted and only the documentation is misleading.

The code works, but its comments refer to things that don't exist. The flag check before the W2100 status poll is described as "the st flag", but the condition actually reads m_showMe2100ReferenceElectrodeSubtractionStatus. The reload rule in LoadAndApplyMeaConfiguration talks about "tn", but it branches on isConfigured. The notes about the selected array index and the sideband map size speak of "su" and "su.MeaLayout", and in each case the code uses rawElectrodeStreamSettings. The feedback-map comment and the MEA21_256 comment also use "tn" for isConfigured.

One comment is worse than an unknown short name. It says the default MEA layout is applied only when HandlingSoloMultiInstance returns true, but the guard right below calls IsSampleRateAlwaysDependentFromMeaLayoutLibrary. Anyone who trusts that comment and searches for the named method ends up in the wrong place. The same comment calls the target "su", but the assignment writes rawElectrodeStreamSettings.MeaLayout.

I can see two ways to fix this. I could rename fields to match the comments, or I could rewrite the comments to match the code. Renaming would be backwards: the identifiers are descriptive and used throughout the class, while the short tokens mean nothing. So the comments change and the code stays exactly as it is. I also keep each sentence's claim intact, so only the referent changes. For example, "the selected array index must be copied into rawElectrodeStreamSettings before the device-ID check and the ADC display update, because both read it". I do not reword the reasoning, because I haven't re-verified each claim. Those claims are a separate question and still need a look on their own.

A small practical point is line length. The real names are much longer than two letters, so several comments need re-wrapping to stay within the file's existing width. The MEA21_256 comment, for instance, just becomes "in the isConfigured case". I keep the wording otherwise unchanged so a later reader can compare old and new meaning easily.

The same problem runs through the sibling files of this partial class, and they need the same treatment. Those comments use "ss" for m_modeToggleAnimationRunning, "tg" for m_DataSource, and "ti" for m_DataAcquisitionViewModel. They also use "tl" and "tm" for m_nextDataToConsume and m_lastBlockCounter, "sm" for electrodeStatistics, and "sv" for analogStreamSettings. I map each one by reading the code the comment sits next to, not by guessing. Where the mapping isn't obvious from the nearby code, I still need to check it before writing a name.

Nothing here affects behaviour, so there is no new runtime test to write. The build must still succeed, and existing tests should pass unchanged. What is worth pinning down is the property this fixes: every identifier a comment names should exist in the code. A simple review check, or a search for the old short tokens as whole words inside comments, can confirm that none remain. I can also confirm that each comment mentioning a method, like IsSampleRateAlwaysDependentFromMeaLayoutLibrary, matches the call it describes.